When a shipping cost with decimals is entered, say 6.5, the invoice loses the fraction. The cost is rounded to a whole number, so the shipping line, the saved shipment amount and the grand total come out wrong. The shipping charge should be kept exactly as entered.

In frmPayment, both places that store the charge pass shipCharge through CInt before assigning it to GlobalVariables.oShipCharge. One is the path that builds the shipment table, the other is where a shipment row was recorded (i > 0). CInt rounds to a whole number with banker's rounding, so 12.5 becomes 12 and 6.5 becomes 6. The global is declared as Integer, so no fraction could be held even without the cast. I could round to two decimals instead, but the user's figure should simply pass through. So I drop the CInt in both places and make oShipCharge a Double.

Whatever reads oShipCharge later probably still needs a look, in case it assumes an integer. A test should build an invoice with shipping "6.5" at VAT 10 %, pay, fire the invoice, and check three things. The SHIPPING_TEXT3 cell and InvoiceMain.ShipmentAmount should both read 6.5, and GrandTotal should be 56.55.